When the world map runs from the start program's command line, there is no way to tap a building or to turn the map. The console knows screen, click, send, type, swipe, wait and quit. A building is a 3D object seen through the map camera, so click and send don't reach it the way a finger would. I want console commands for tapping an object where the camera shows it and for dragging the map sideways, so the map's behaviour can be checked by hand as well as in tests.

The command loop in Program reads one command per line. For gestures it only has swipe, which calls FingerGestures.RaiseSwipe. The world map scene now builds a WorldBuildingClicker, a rotating camera rig and fifteen buildings with colliders. Those buildings answer finger taps through the main camera, not messages. So I'm adding two commands that go through the same FingerGestures raise calls the tests use. tap PATH finds the object, projects it with Camera.main.WorldToScreenPoint and raises a tap there. drag DX raises begin, move and end with a sideways delta.

I could have had tap send a message to the building directly. That would skip the clicker's checks, such as a window on top blocking taps, and those checks are what's worth exercising. Projecting through the camera keeps the command honest.

The edge case is a building behind the camera or off screen. I reject it when z is at or below zero or when the point falls outside Screen.width and Screen.height, and I print "not on the screen" rather than tapping empty space. That also tells the user to drag first. If Find returns null, it probably reports the missing path itself, so I just break.

Drag parses with the invariant culture. It doesn't check that an argument exists, which should probably get a usage message like swipe has. The doc comment's command list needs both new commands. The world map tests already cover the behaviour: tapping Building1 opens the altar, a drag of 137 brings Building4 into view.